Searching vouchers by date range misses vouchers dated on the first or last day of the range. Picking the same day in From and To returns nothing at all, and a voucher dated on the From day is left out. If Vo_date carries a time of day, results also depend on that time. Users expect a date range to include both boundary days fully, whatever time is stored. This applies to the plain date search and to the combined searches by date plus voucher number and by date plus voucher type.

Three branches of the search switch (cases 2, 5 and 6) filter Acc_Tran_days with tranu.Vo_date > Convert.ToDateTime(dtFrom.Text) && tranu.Vo_date < Convert.ToDateTime(dtTo.Text). Both comparisons are strict, and the converted picker text is used as-is. A voucher dated exactly at the From value is excluded. One dated on the To day at midnight is excluded too. When From and To are the same day, no voucher can satisfy both bounds. The comments in those cases even describe the strict-bound behaviour, so the code and the documentation agree, but neither does what users expect from a date range.

I want whole-day semantics. The lower bound becomes >= the From date truncated with .Date. The upper bound becomes strictly less than the To date's .Date plus one day. Another option the code suggests is to flip both operators to >= and <=. That fixes midnight-dated rows, but a voucher on the To day at, say, 14:00 is still excluded whenever Vo_date holds a time. The half-open interval against the next midnight handles any time component, and it avoids guessing at 23:59:59.999 precision. I keep the conversion through Convert.ToDateTime on the picker text. Parsing under the current culture and throwing FormatException on bad text stay as they are, and the case 2 comment still says so. Whether the LINQ provider translates .Date and AddDays on these values probably doesn't matter, since they are computed from local variables and not from columns, but it is worth confirming the query still runs.

The same expression goes into all three cases so they stay consistent. Case 5 still also requires the Vo_no match and case 6 the VoutcherTypeNo match. The comments in cases 2, 5 and 6 need rewording from "strict" to "whole days, boundaries included". Other places in the project that filter by these pickers still need a look for the same strict comparison.

Tests should cover these cases. A voucher dated on the From day at midnight is found. A voucher on the To day with a late time is found. A voucher on the day after To is not. From equal to To returns that day's vouchers. For cases 5 and 6, a boundary-day voucher with a non-matching number or type is still excluded.